At the masked password prompt in the test harness, pressing Backspace does not delete anything. The backspace character gets stored in the password and an extra asterisk appears on screen. A typo can't be fixed without retyping everything. Backspace should remove the last typed character, both from the password and from the display.

Right now the loop reads each key with Console.ReadKey(true) and keeps only KeyChar. Any character that is not '\r' gets appended to the SecureString and echoed as "*". Backspace comes in as the '\b' character, so it is appended like any other key and stays in the password. The comment even says control keys are appended. To fix this I need to keep the whole ConsoleKeyInfo and check keyInfo.Key against ConsoleKey.Backspace. Checking the Key enum is clearer than comparing against '\b'. Enter still ends input through the existing '\r' check, and every other control key is still appended, so the comment has to be updated to match.

On Backspace I call RemoveAt(password.Length - 1) and write "\b \b" so the last asterisk is erased. An empty password needs a guard, because RemoveAt would throw and the cursor would move back past the prompt. A test should cover three cases: typing then Backspace leaves the shorter password, Backspace on an empty buffer does nothing, and an immediate Enter still gives an empty password.